When two copies of the example run joined together, only the script's "wait" command paces frames to real time. Taps, key presses, held keys and drags still step frames as fast as they can, so one copy races ahead of the other during those actions and the two stop running side by side. Every frame the player drives should keep real time while joined. When not joined, frames should still run as fast as possible, as they do now.

Today every action in Player steps the host directly with Host.Frame(). That covers Tap, Key, the held-keys method, Drag and Wait. The only real-time pacing is inside Program's "wait" case, which loops Host.Frame() and sleeps for Host.FrameTime seconds when Joined is true. That explains the drift: only waiting sleeps, and every other input advances frames back to back. Copying the sleep into each Player method would spread the same check across five places. Player also cannot see Program.Joined, and probably should not depend on it.

So I'll route every Player frame through one private Frame helper. It calls Host.Frame() and then sleeps for Host.FrameTime * 1000 milliseconds when a RealTime predicate returns true. The predicate is a public Func<bool> that defaults to false, so any caller that never sets it keeps the current full-speed behaviour. Program sets Player.RealTime = () => Joined before it loads the scene. Since it is a delegate and not a copied bool, later changes to Joined are picked up. Program's "wait" case then becomes a plain call to Player.Wait, passing 50 frames when no count is given. Player.Wait already stops early on Host.QuitRequested, so nothing is lost, and Program no longer needs System.Threading.

Edge cases: the sleep casts FrameTime * 1000 to int, so a very small FrameTime sleeps 0 ms, which is fine. Sleeping after the frame means the Ended touch in Tap and Drag also gets paced. A test should check that with RealTime false, Wait(n) runs n frames without sleeping. With it true, the same Wait should take roughly n × FrameTime seconds. Tap and Drag should pace each of their frames the same way.